When the changelist files are checked against the art directory, any art path containing capital letters fails to match. Files that belong under the art directory are therefore wrongly treated as outside it and included. The comparison should ignore case so that art files are reliably recognised and excluded.

Right now excludedChangelistFiles takes each dependency's LocalFilename, resolves it with Path.GetFullPath, and lowercases it. It then keeps the entries that do not contain artDirectory. artDirectory comes from Path.GetFullPath on the substituted "$(art)" and is never lowercased. Whenever the resolved art path has any uppercase character, a lowercase string can never contain it, so every file passes the filter, art files included. The existing comment even admits this. The fix is to lowercase artDirectory for the Contains test as well, so both sides are in the same case.

I could instead use an ordinal ignore-case comparison. But the file paths are already lowercased, and matching that keeps the change small and consistent. I'll replace the comment so it describes the case-insensitive behaviour. A test should use an art directory with mixed case and check that files under it are excluded while files outside it are still reported.